Nothing checks that a rewarded ad gives the player what it promises. A rewarded ad watched in a zone should grant that zone's item once and then put the zone on cooldown. A zone that has reached its ad cap should refuse the next ad without counting it or paying out again. These rules touch currency the player earns, so a regression would give out free rewards or withhold paid ones. Both need automated coverage. Getting the test user landed in online mode also needs to be reliable enough for these tests to run.

The economy tests start a run through `Land(online)`, which waits on `GameRun.TickUntil(() => GameRun.Landed)` with whatever default limit `TickUntil` has. Online landing probably has more to do than the offline path, and the ad tests will all start from an online landing, so I want an explicit, generous bound of 9000 ticks. That way a slow landing doesn't show up as a misleading "did not land" failure. In the loading scene I also initialize `InstanceManager.AssetLoader` right after definitions load. The reward and ad path probably expects it to be ready, though I should check exactly who depends on it.

For the tests, I'd rather drive the real `AdFlowController` than call reward code directly. A small `WatchAd(zone)` helper sets up a controller with no-op callbacks, simulates the click and ticks 60 frames so the async callbacks can settle. `MoPub.TestFill` forces an ad to be available. I reset it to false before the closing assertions, so a failed closing assert doesn't leave fill on for later tests. After `AdsManager.Init()` I wait up to 300 ticks for `IsReady`.

The first test watches a ShipRepair ad. It pins that exactly one `item_sc_100` lands in the inventory and that `Zones_IsEntitledToAd` is false afterwards. The second test watches two ScPlunder ads back to back. It pins that `Zones_GetTotalAdsWatched` reports one and that the item amount stays at one, so the refused second ad neither counts nor pays. The edge that matters is the second click being a silent refusal, not a double grant.